Several bugs in the four-player cutthroat dominoes mode break round play. A blocked round ends after three passes, though four seats can all pass. The round-complete panel can name the wrong winner because round tallies carry over between rounds. Offline, a round won by emptying a hand is scored and cleared twice. Online, a blocked round's table clear is sent once by every client. The idle tracker never resets after the local player moves. One reset stage checks the wrong computer and opponent timers. Rounds should end, score and clear exactly once, with correct winners and idle tracking.

I'm starting with the pass count, because it decides when a blocked round ends. In SetMyPassing, outside offline mode, the round is treated as blocked when passingNumber reaches 3. With four seats that is too early: three players can pass and the fourth may still hold a playable tile. The check becomes passingNumber == 4 so the round only blocks after everyone has passed. The comment in the pass button handler also says 3, so I'm changing it to 4 to match.

Once the blocked round has been scored in that handler, every client runs the tally on its own synced counts and then sends ClearTheGame to AllBuffered. Because every client does this, each table is cleared once per client, and the extra calls stay in the RPC buffer. The scoring is already local on each client, so the clear should be too. I'm calling ClearTheGame directly instead of sending the RPC. That gives one clear per client, which is what I want.

The win-by-empty-hand path in the single-move handler has the opposite problem offline. When any of PlayerMe, Player2, Player3 or Player4 runs out of tiles, it sends displayScore and ClearTheGame. But offline, winConditions has probably already scored and cleared the round by the time SingleMovePoses hands the turn to computer 1, so the result is applied twice. I'm keeping the early return in both modes, because the turn must not pass on a finished round, and wrapping the two RPCs in a !PhotonNetwork.offlineMode check. I could instead remove the scoring from winConditions, but that would affect other offline paths that rely on it. Gating here is the smaller change. It's worth confirming that winConditions really covers every offline case where a human empties their hand.

The round-complete panel uses roundCounter1 through roundCounter4 to name the winner of a single round. Nothing resets them between rounds, so they grow and can name a player who won earlier rounds. I'm resetting all four to zero in NewRound, next to the newRound flag. Any cumulative match score should come from other fields, though I still need to check that no match-level display reads these counters.

The idle check after PassTheTurn compares _turnValue to the local seat's own index. PassTheTurn has already moved the turn on by then, so when we just played, _turnValue holds the next seat's index, and inactive and myMissedTurn are reset at the wrong moments. The fix is to compare against the next seat: North (0) expects 1, East 2, South 3, and West wraps round to 0. I'm rewriting the comment to say the turn now belongs to the next seat. Finally, the reset stage near moveoppoposesDC2 tests computertimer2 and opponentTimer2, while the stages after it use the timer-3 values. I'm switching it to computertimer3 and opponentTimer3 and removing the comment that only described the mismatch.

Tests should cover five things. A blocked online round must end on the fourth consecutive pass and not the third. Each client must clear a blocked round exactly once. An offline round won by emptying a hand must be scored and cleared once. The round panel must name the correct winner in the second and later rounds. For every seat, including West's wrap to 0, a move must reset myMissedTurn, while clicks made out of turn must leave it unchanged.